The shared control and helper library has been reorganized, and the quiz question screen no longer builds against it. It still calls the old helper class for label layout (`GetLocSizeImg`), reads the start flag and toolbar from the old public-variable holder, uses the old spelling of the data-access class, and compares against the old buzzer-type property and enum names. The screen should compile against the reorganized library and behave exactly as before: same saved label layouts, same preview toolbar wiring, and buzzing still restarting on question change for the split-type buzzer.

This form lays out its question, answer, question-number, timer and hint labels by asking the layout helper for a LocSizeImg under keys built from "题目", "答案" and so on, plus PartName, ChildPartName and either str1/str2 or the question id. It does the same for the four team-score formats ("代表队", "代表队名称", "代表队分数", "代表队答案"). Every one of those calls goes through MyControlPublicClass.GetLocSizeImg. The form also reads MyControlPublicVar.bool_start before it mirrors the current question into PublicVar.Frm_main. In preview it hands listscore to MyControlPublicVar.toolbar. One query goes through new Myclass().getnumsql. When the user moves to the next or previous question, it checks respond.respondtype against RespondType.分体式抢答器.

The library those names come from has been reshaped. Class_Function now holds GetLocSizeImg: the rule and draw-question forms already call Class_Function.GetLocSizeImg after adding using MyProject. BaseForm now keeps a MyModule instance as MyMc, so this form's MyMc.getDataTable calls stay as they are. The start flag and the toolbar reference probably also live on MyModule now, as static members. So this file is broken only by names, and the fix is to point each reference at its new home.

I could add thin forwarding shims under the old names in the library so this file stays untouched. I won't. The other forms are already moving to the new names directly. Shims would leave two ways to reach the same helper, and the next person would have to guess which one is canonical. A straight rename keeps every form consistent.

The substance must not change. Every GetLocSizeImg call keeps its exact key strings and image ids, because those keys are the ini sections that hold layouts users have already saved. The ids are "6", "7", "8", "9" and "11" for the labels, and "19" or "20", "12", "19" and "99" for the score formats. Any drift in a key would silently reset a saved layout. The overloads must also still resolve the same way. One call takes (key, key, id, control). Another takes (key, key, id, control, false, ddd) for the per-question text format, where ddd stays empty for the first question. Others take a Size, or a Size plus two colors. I need to confirm that Class_Function exposes all of these with matching parameter order. The enum member 分体式抢答器 must exist on ResponderType. Otherwise the restart of buzzing on question change quietly stops happening in both the next and previous handlers.

Beyond the edits themselves, I need to check whether this file needs a using MyProject for Class_Function and MyModule, as the other two forms did. I also need to check that whatever type `respond` is exposes respondertype and not the old name. There may be more references elsewhere in the file to MyControlPublicClass, MyControlPublicVar, Myclass or RespondType that also need converting. Searching the whole file for the four old names, rather than trusting the spots I remember, is the safest way to catch them.

Testing is mostly that the project compiles. Beyond that, opening a part with a saved layout should place the title, answer, number, timer and hint labels exactly where they were. Stepping through questions in split-type buzzer mode should still re-trigger btn_respond_Click on both next and previous. In preview, the toolbar should still receive the score list. With the start flag set, the main window should still show the question text and answer.